The add-in's AppDomain unhandled-exception handler sits in a static class called Module1, a name that says nothing about what it does. Give it a descriptive name so readers of the entry-point code can see what is being subscribed, without changing behaviour.

Right now this method attaches Module1.AddinAppDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException before its try block. It detaches the same handler in the finally block, so the subscription only lasts for the call. The code works. The problem is that Module1 is an unclear name for a class whose job is handling the add-in's unhandled exceptions. I'm renaming the class to AddinExceptionHandler and leaving the method name alone, since AddinAppDomain_UnhandledException already describes itself.

The attach and detach sites have to name the same class, because -= only removes the delegate if the target method matches. Both references in this method change together. Other files may still refer to Module1 and need a look, but the build will catch any that remain. Nothing about the handler's body or the try/finally changes. A test only needs to confirm that the handler is gone from UnhandledException after the method returns, whether it returns normally or throws.